The tool-town scripted test plants trees only with the default brush: oak, medium density, the starting radius. The tree row's other keys are never exercised. These are the species choice, the density cycle, the brush size, and the clear-trees toggle. A regression in any of them would go unnoticed. Extend the scenario and its test so that each of these controls is driven through the UI and checked.

At the moment the ToolTown script drags once over tiles 145,114 to 149,117 with the tree tool. It then moves on to "Landscape a tile". Part 8's test only asserts a PlantTreesCmd with Species = Oak, Density = Medium, and then the Raise terraform. My plan is to stay in the same tool after that first drag and press the row's buttons by their tooltip text. That means "Birch: Slender, pale trees.", the Medium density button (which advances to the next density), and the "Brush radius 1" button (which grows the brush). Then I drag a short held stroke at 146,121 to 146,122. Before releasing, I call `show` so the preview label is captured mid-drag. Finally I press "Clear trees instead of planting" and drag 145,114 to 146,114 to remove trees that were just planted.

I put this inside the existing part rather than adding a new one, so the part numbering of later tests stays the same. The test gets a name that reflects the new coverage. It asserts that the single show in part 8 has a line starting with "PreviewLabel: Plant birch, dense, radius 2: $". That pins down that the density steps from medium to dense and that the radius grows by one. It also asserts a Birch/Dense PlantTreesCmd and a ClearTreesCmd. The existing Oak and Raise assertions stay unchanged.